The shared PlugIn library has moved from the old quality byte to OPC UA style status codes. It also no longer gives this IoT server plugin class a base class whose members it overrides, so the class no longer builds against it. The class should meet the new contract directly and carry status codes everywhere it used quality. New items must still start out marked bad until their first value arrives, and written values must keep the status that comes with the write. Otherwise item state reported through the server would be wrong or the plugin would not load.

Today this class declares DataChanged, AddItems, Enable, EnableItems, OnDataChanged, ReadItems, Refresh, RemoveItems and WriteItems with override, so it relies on an abstract base. AddItems sets item.Properties.Quality to 0 for items not yet in Items, while items already present keep what they have. WriteItems builds an ItemProperties with Value, Quality and a UTC SourceTimestamp for each writeable container and skips the rest silently. The library now exposes StatusCode on ItemProperties and ItemContainer, and the sibling server classes are moving to StatusCode as well. The base these members override is probably now an interface, so every override modifier has to go and the event becomes a plain public event.

For the initial state I need the status-code equivalent of "bad, no value yet", not a literal copy of 0. Under the old quality scheme 0 meant bad. As a status code, 0 reads as good, which is how CreateArgument now uses it in place of 0xC0. So new items should get 0x80000000, which sets the severity bit to bad. Writing StatusCode = 0 would quietly turn fresh items into good ones. The comment above still speaks of "quality 0", and I'll probably reword it so it describes the bad status code.

WriteItems just passes container.StatusCode through where it used container.Quality. The skip-silently behaviour and the return of every item as given stay as they are. The server classes now return ItemContainer lists from ReadItems and WriteItems, but this class keeps returning List<IDeviceItem>. Whatever contract it implements still needs a check to confirm those signatures match. The rest of the class, in the parts of the file I am not touching, still needs a look for any remaining Quality references.

Tests should check that AddItems gives a new item StatusCode 0x80000000 and leaves an existing item's status alone. They should check that WriteItems copies a container's StatusCode and value onto a writeable item, leaves non-writeable ones untouched and still returns them all. OnDataChanged should still raise DataChanged with this class as sender.